Several names in the continue panel misdescribe what they hold, which makes the ad and animation code harder to follow. The pop-in variable is named as if it were a gap between elements, although it is each element's pop duration. The reward callback parameter is called label, and the loaded callback parameter is called obj. Rename these to match their meaning, with no change in behaviour.

In ContinuePanel, the loop over uiElements passes timeBetweenObjectUiPop to PopElementIn as the duration argument. The staggering between elements comes from each detail's own Delay, as the existing comment says. That makes the current name actively misleading, so I'll call it popDuration. OnRewardedVideoReceivedRewardEvent takes a MaxSdkBase.Reward named label, which should be reward. OnRewardedLoaded takes an ad unit id string named obj, which should be adUnitId, matching the naming in the other handlers. The same cleanup is happening in ExtraGemsHandler and AdsManager, so the handler signatures end up consistent across the project.

These are purely local renames. Parameter names don't affect delegate compatibility for event subscriptions, so nothing that subscribes these handlers needs to change. I'll check that neither parameter is referenced by its old name in the method bodies I'm not reading closely. Behaviour stays identical: the same 0.1f duration, the same delays, and the same reward flow that sets willContinue. No new test is needed beyond confirming that the project compiles and the continue panel still animates and grants the continue.